When a SAP FRAMESECTION record with SHAPE=Tee is imported, it is read as a rectangle: solid, or hollow if it has flange and web thicknesses. Tee sections should come in as tee profiles built from their depth, width, flange and web values, so member properties come out right.

The section parser collects depth, width, flange and web from the T3, T2, TF and TW fields. It then picks a profile from only two cases. When flange or web is zero it builds a StructRectProperties of depth by width. Otherwise it builds a hollow rectangular section. The shape string never enters that choice, so a tee record turns into a box or a solid block. That gives wrong area and inertia. I'll put a check for "Tee" ahead of the rectangle logic, using a case-insensitive string.Compare. A tee then gets a StructTapTeeProperties, passing web twice because SAP gives one web thickness and the tapered tee wants two. Checking the shape first also keeps a tee with zero flange or web from dropping into the solid-rectangle branch.

The existing rectangle test should stay. A tee record with SHAPE=Tee, T3, T2, TF and TW should parse to StructTapTeeProperties. I should probably check whether other shape names hit the same fallthrough.